The template and theme builders in the style sheets have opaque numbered names: a nested class called XamlClosure_5 and methods Build_1, Build_3, Build_4, Build_5, Build_6 and Build_7. Reading the style setup, you cannot tell which builder produces the button theme, the location row theme, the nav button template, the location action template, the favorites switch or the location row template without jumping to each one. The doc comments even point at other builders by number. I want these builders renamed after what they build, so the style wiring reads on its own. Behaviour should not change at all.

The style sheet registers two deferred resources, "WelvifenButtonTheme" and "WelvifenLocationItemTheme". It also sets TemplateProperty on several styles through ControlTemplate instances whose Content is Deferred(XamlClosure_5.Build_n, serviceProvider). Each Build_n is a static method on the private partial class XamlClosure_5. That class is split across files. One part holds the two ControlThemes and the nav template, and another holds Build_5 through Build_7. Nothing is broken. The cost is readability: the comment on Build_3 says "the location row surface of Build_7", and nobody can tell what Build_7 is without opening it.

I rename by role, taken from each method's body or doc comment. Build_1 builds a ControlTheme for Button, so it becomes BuildButtonTheme. Build_3 builds the ListBoxItem theme, so it becomes BuildLocationItemTheme. Build_4 builds the NavSurface/NavRail button, so it becomes BuildNavTemplate. Build_5 is the location action template, so it becomes BuildLocationActionTemplate. Build_6 is the favorites switch, so it becomes BuildFavoritesSwitchTemplate. Build_7 is the location row, so it becomes BuildLocationItemTemplate. The class itself becomes TemplateBuilders. I also considered pulling each builder out as its own class, or inlining them next to their setters. Either would add churn and reshape the deferred-construction pattern that the comments rely on. A pure rename keeps every call site, signature, and the Deferred/AddDeferred mechanics exactly as they are. There is no Build_2 among these, and I leave that gap alone rather than renumber anything.

The class is partial, so I have to rename it in every file that declares it. A part left behind as XamlClosure_5 would quietly become a separate class, and the calls would stop compiling. The same goes for the internal reference inside BuildLocationItemTheme: its setter calls Deferred(Build_7, sp) unqualified and must become BuildLocationItemTemplate. I update the doc comment that names Build_7 too. The class is private and nested inside StyleSheets, so probably nothing outside that type refers to it. A search for XamlClosure_5 and the old Build_ names across the project is still worth doing, including any reflection or string-based lookup.

The ordering note about the deferred themes stays true. Both AddDeferred calls remain before the StaticResource lookups, and only the builder names change. The comment about the theme key resolving once, when the style is built, also still holds. The resource keys "WelvifenButtonTheme" and "WelvifenLocationItemTheme" keep their exact strings, because other styles look them up by those names.

A compile is most of the check here. Beyond that, a test should build the style sheets and confirm that the Button and ListBoxItem styles resolve non-null themes. It should also confirm that each templated style (nav button, location action, favorites switch, location row) produces its expected root, such as the "NavSurface" border for the nav template, so any accidental swap of builders shows up.